The guide table's DelayTime column reads differently depending on the device's locale. On a device whose decimal separator is a comma, a value written with a dot can fail to load or give the wrong delay. The column should read the same on every device.

Right now GuideData's Init loads param[9] into _DelayTime with a plain float.Parse, which uses the current thread culture. The table text is written with a dot as the decimal separator. Under a locale like German or French, float.Parse can reject the value or read it wrongly, so guide delays probably differ between players. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization import. I also rewrite the comment so it says the separator is a dot on every device. Setting the thread culture globally would touch UI formatting as well, so I'd rather fix each parse call. The same culture-sensitive float.Parse appears in the other data classes (StaticData, SkillData, GiftBagData, WuGongData and others), so I change those in the same way.

The empty-column check stays as it is. int.Parse and bool.Parse are left alone. A test should set CurrentCulture to something like de-DE, parse a row with "1.5" in column 9, and assert that DelayTime is 1.5.